Two gameplay bugs need fixing. A player who turned sound off hears full volume after pausing and resuming. A level finished during the fail wait is still marked failed, and repeated time-up fail waits can override later menu choices. Saved settings and a real finish should hold.

On resume, the Escape toggle restores volume from SoundStatus, but nothing sets SoundStatus from the saved SoundActive preference when the level loads. A muted player therefore comes back from a pause at volume 1. I'll derive SoundStatus from SoundActive in the setup next to UpdateSoundLevel, which is probably Start, so pause and resume agree with the saved setting. The pause comment should then say that SoundStatus is that saved preference.

The fail coroutine waits out its delay and then fails the level no matter what happened during the wait. A finish inside that window gets overwritten. Time's up also starts a new fail wait every frame, so later waits run the fail path again. That can wipe out a Quit clicked on the failed screen. Rather than guard each caller, I'll have the coroutine re-check MissionStatus after the wait and stop unless it is still 0. Tests should pin down four things. Volume stays 0 after pause with SoundActive 0. A finish during the wait stands and raises the saved level. The ad shows once. Quit survives the extra fail waits.